The push and alignment code carries casts that change nothing, such as a round trip through GM.directions and back to int, and an explicit int cast on the hit mask. Its comment calls that round trip meaningful. Remove this clutter so readers don't go looking for a conversion that isn't there. Behaviour must stay exactly the same.

When a push starts, lockedAxis is set from axisToLock by casting it to GM.directions and straight back to int. The comment says the value is 1 for vertical faces and 2 for horizontal faces, "cast to GM.directions". That round trip leaves the number unchanged. The enum cast only suggests that the axis code means a direction, which is misleading. In the wall check before aligning, HitMask is cast to int before it goes to Physics.CheckCapsule. HitMask is probably a LayerMask, which converts to int implicitly, so that cast adds nothing either.

I'll assign axisToLock directly and pass HitMask as it is. I'll also drop the enum mention from the comment. I need to confirm that axisToLock is really an int and not some other enum, or the direct assignment won't compile. The same cleanup belongs in other files: the LayerMask cast on the layer in Dig_Behavior and the exPlane casts on sprite in Animate_Character. Both probably already have the right static type. Tests should pin down that pushing still locks the same axis and that aligning through a wall still plays the refusal sound and returns -1.